In the IMAP command handling code, the parsed argument array is held in a variable named `a`. The same name is used as the parameter of every command handler: Login, Select, Change, List, Status, Append, Search, Fetch, Store and Copy. A one-letter name says nothing about what the array holds. Lines like `Name(a[0])` or `a.Length != 2` are harder to read and review than they should be. The array should have a descriptive name throughout, and protocol behaviour, responses and error messages must stay exactly the same.

Right now the dispatcher builds a string array from the command's argument text. For FETCH, STORE and COPY it splits on spaces, into at most 3 parts for STORE and at most 2 for the other two. Every other command goes through ImapParser.ParseArgumentLine. The result is stored in a local called `a` and passed to each handler, and every handler also declares its parameter as `a`. Inside the handlers the code reads counts and positions such as `a.Length != 1`, `a[0]`, `a[1]` and `a[2]`, usually wrapped in Name(). CREATE uses the array inline in the switch. Nothing is broken. The problem is readability: `a` is meaningless and sits right beside other short names like `mm`, `id` and `i`.

I'm renaming the dispatcher local and every handler parameter to `arguments`. It describes the content and matches the IMAP term for what follows the command name. The other names the code suggests, such as `args` or `parts`, don't work well. `args` is already the raw argument string in the dispatcher, so reusing it for the array would shadow it or cause confusion. `parts` is vague, and for STORE the array holds distinct fields rather than uniform parts. `arguments` is unambiguous and does not collide with anything I can see in these methods.

The change must be purely mechanical. All the length checks stay as they are: exactly 1 for CREATE and SELECT, exactly 2 for LOGIN, LIST, STATUS, FETCH and COPY, exactly 3 for STORE, and between 1 and 3 for APPEND. Change keeps comparing against argCount. Indexing stays the same, with STORE still reading the mode from index 1 and flags from index 2, and APPEND still looping from index 1. The split limits and the choice between splitting and ParseArgumentLine don't change. Bad, No and Ok messages stay byte-for-byte identical.

There are a few places to watch. Status uses `a[0]` twice, once for the lookup and once in the untagged STATUS line, and both must be renamed. Copy has the length check both in the ternary and in the following if. Append has a loop variable `i` indexing into the array, and each use needs converting. Search passes the whole array to MailboxAnalyzer.DoSearch. That call only changes at the call site, because the parameter name on the other side is its own business. Since the handlers are private and take the array positionally, no callers outside this class should be affected. I'd still search the project for named-argument calls to these methods to confirm.

Nothing else needs to change. No public surface is renamed, and no other file depends on local or private parameter names. After the edit I'll rebuild and search for any stray `a[` or `a.Length` inside this class, which would mean a missed spot or a compile error. Any error of that kind shows up at build time rather than at runtime.

The existing behaviour is what a test should lock in. That means a session exercising LOGIN, SELECT and EXAMINE, CREATE, RENAME, LIST with `%` and `*`, STATUS with several items, APPEND with and without flags and date, FETCH, STORE with `.SILENT`, and COPY to a missing mailbox. The responses should match the ones produced before the rename. Wrong argument counts should also still produce the same BAD texts, for example "Syntax: LOGIN user password" and "Invalid arguments".